The EMR plugin's checks for the EPM host compare against a host-application enum under the GaldaRel services namespace. The enum the host-type comparisons are meant to use sits in the NextMD services namespace. The checks need to point there so the plugin builds cleanly and EPM still hides the new-encounter and send-task menu entries.

In this plugin, two places compare this.GaldaRelServices.HostApplication against GaldaRel.GaldaRelServices.HostApplicationType.EPM. The first, in setup, hides m_mnuAddToNewEncounter and m_mnuSendTaskTo. The second turns off ShowNewEncUnlocked and ShowNewEncLocked on m_mnuAddToChart when items are selected. The matching checks in the other UI files move to GalraNo.NextMD.NextMDServices.HostApplicationType.EPM, so the enum belongs there. The old qualification probably no longer matches the type HostApplication returns.

I'm writing the fully qualified GalraNo.NextMD.NextMDServices name rather than adding a using directive. That keeps it in line with the sibling files and avoids a clash with the GaldaRel name, which sits inside the enclosing namespace. Behaviour shouldn't change: EPM still hides those entries, and any other host keeps them. The rest of the project still needs a look for leftover references to the old enum. A test should check that with the host set to EPM both menu items are hidden and both new-encounter flags are false, and that a non-EPM host leaves them alone.